In the scripted test driver, the "click" command fires a button's onClick handler outside any engine frame and only steps afterwards. Handlers that load scenes, start coroutines or rely on frame state may then behave differently than in the real game. Clicks should happen inside a frame.

Today the "click" case finds the first active GameObject named w[1] that has an enabled Button. It invokes onClick, or prints "No active button" if there is none, and only then calls Engine.Step(). Both the lookup and the handler run between frames. So anything the handler does, such as switching to the Popup1 scene on "click Quest" or paying coins from an offer button, is probably handled differently from a real click delivered during a frame's update. I want the lookup and the invocation to run inside the step. I'll do that by passing them as a callback to Engine.Step, not by adding extra steps around the call.

Engine.Step has to accept an action that it runs at the right point in the frame. I need to check that the overload exists and where it calls the action. A missing button should still print its message and still advance exactly one frame. The "key" command may want the same treatment, but that still needs a look. Tests should pin down that "click Quest" sets Engine.SceneName to "Popup1" and prints the AdMob hideBanner line. They should also check that clicking the rate offer opens its URL, sets TotalCoin to 100 and hides the offer.